The tests for the integrated test library check that a final assertion can pass or fail. Nothing yet checks that a per-frame assertion fails when its condition breaks partway through a run. A test could then report success even though the tracked object briefly went somewhere it never should have. I want a case covering a per-frame check that fails mid-run, with its failure message confirmed.

The library tests already declare scenarios with IntegratedTest and drive them through Run. The existing scenario pushes a Box with a timed command and checks its final x position. "Box is never pushed" shows that a FinalAssert failure leaves the test Failed and sets LastTestError to "Assert 'Box was pushed' failed". FrameAssert has no case where it actually trips, so a mid-run violation could go unnoticed.

I'll add a scenario where the Box is set to x = -1 at 0.25 s and to x = 1 at 0.5 s. A FrameAssert requires x >= 0, and the FinalAssert expecting x == 1 is kept. The final position is correct, so only the frame check can fail, and that isolates the behaviour under test. It sits next to the existing failing case in the same test method. The test should pin the state as Failed and LastTestError as "Assert 'Box never moves back' failed". Matching the frame assert's message and not the final one's shows which assertion fired. It also shows that a later pass of the final check does not overwrite the earlier failure.